The main game class is being renamed from Jalvelio to Hartacon, but many files in the PrineFen namespace still refer to it by the old name. This map file does too. It casts Game to Jalvelio to get gameOptions and db, and it reaches the graphics device through the static Jalvelio.graphicsDeviceManager. Once the class carries only the new name, these references will not compile. Every reference in this file, and in the other files that use the game class, should point at Hartacon, and behaviour should stay exactly the same.

This map class uses the game class in three ways. First, it casts the Game property to Jalvelio to build MapOptions from gameOptions. Second, it uses the same cast to reach db, both for GenerateCharacter when it builds a dummy character before GetRegions and for WeaponData when it checks minRange and maxRange in the range test. Third, the two preview-rendering blocks use the static Jalvelio.graphicsDeviceManager.GraphicsDevice. They call it to set the render target, clear it to Color.Transparent, and reset the target to null after the spriteBatch pass. All of these depend on the type name alone.

The class is being renamed to Hartacon, so every one of these references has to follow. One alternative would be a type alias or a thin Jalvelio subclass that keeps the old name alive. I don't want that. It would leave two names for one game object, and the static graphicsDeviceManager would still be reached through a name that no longer describes anything. A straight rename of each reference is mechanical and keeps the code readable. Inside this file I'm changing only the identifiers. The casts, the member names (gameOptions, db, graphicsDeviceManager) and the call sequence around SetRenderTarget stay as they are.

Things to watch: the cast appears with and without a space, as both "(Jalvelio)Game" and "(Jalvelio) Game". In one other file the static access is split across lines, with "Jalvelio." at a line end. A search pattern that expects the whole "Jalvelio.graphicsDeviceManager" on one line would miss that one. Comments may also mention the old name, and those should be checked.

Other files need the same change. These include the lobby or map-selection code that reads tilesets, polls session.GetMessage and builds map previews; the animation code that builds the flash texture; the battle phase that renders the map name; and the character stat getters that apply StateData factors. There are probably more beyond those. The declaration of the game class itself also has to be renamed. Any remaining reference to Jalvelio anywhere in the project will then fail at compile time, so a full build is the real check.

Tests don't need new assertions. Behaviour should not change, so a clean build plus the existing behaviour is what matters. That means map previews still render into their targets and scale correctly, and the range check still accepts distances between minRange and maxRange inclusive. State factors should also still scale stats and clamp to 9999 for max HP and 999 for the others.